When the graph values are read from the device and the read fails partway, through an exception in preparing, waiting or reading, the read group created for that request is never cleared and stays behind on the server. Separately, when a value does not parse as a number, a stale or zero raw value is stored as if it were real. The group should always be released, and unparseable values should be marked clearly invalid.

Today the method creates a read group, calls readGroupAsyncPrepare, polls while reporting progress, calls readGroup, and only then calls clearGroup. If anything before clearGroup throws, the group is left registered with m_protocolAdapter, so repeated failures probably pile up groups. I'll wrap everything from the prepare through readGroup in a try and put clearGroup in a finally. That is better than catching and swallowing, because callers still see the exception. When the read did throw, the loop that uses asValues never runs, so its null value never gets indexed. I'm not adding a dispose wrapper around the group. The group is released through an explicit clearGroup call on the adapter, so try/finally is the direct fit.

In the parse loop, bValid is and-ed with the TryParse result, and dValue is cast into m_nRawValues[i] either way. I'll store -1 when bValid is false. Since bValid accumulates across the loop, one failure also marks every later entry -1. That probably fits, since the whole set is then invalid, but calcualteAndUpdatePoints needs a check on how it handles -1. A test should make readGroup throw and assert clearGroup was still called, and feed an unparseable string and expect -1.